The resource-reading code in the PanelConfig Common namespace should resolve its message-box calls to the intended BRATEZA.UTIL helper without depending on a blanket import of that namespace. The import probably brings in names that can clash with types in the Common namespace. The duplicate-resource and file-error warnings must keep working unchanged.

This file imports BRATEZA.UTIL only so it can call CMessageBox.Show in three places. One call reports a duplicate key found while reading the SiTypes resource file (m_oEnv.m_sSiTypesFile). The other two report a resource file error in catch blocks, for m_oEnv.m_sSiTypesFile and for sSitypesFile. The same wide import appears in sibling files in BRATEZA.PanelConfig.Common. Every type in UTIL can then be found by short name there, and that is probably where an ambiguous or wrong lookup comes from. I prefer fully qualifying the calls as BRATEZA.UTIL.CMessageBox.Show and dropping the using directive. A using alias would also work, but spelling the name out is easy to search for and needs no extra declaration per file.

Nothing else in this file should depend on the import. I still need to check that no other UTIL type is used by short name here, because removing the directive would break it. The related files get the same treatment so the namespace is consistent. A build is the main check. The message text, its arguments and the bSiTypesRead = false after the error must stay as they are.